This popup's code-behind uses confusing local names. A local `ModelRepository` named `Repository` hides the class's own `Repository` member, which is why the code has to write `this.Repository` to reach it. Other names are vague or misspelled: `v`, `obj`, `ids2`, `Repository1`, `allPropertys`, and `tabItem` for something that is not a tab. I'd like these renamed so each name says what it holds and nothing shadows a member. The popup must behave exactly as it does now. The aim is only to make the tree-building and checkbox code easier to follow and safer to edit.

The popup builds a custom classification tree from model property rows. `CreateCustomizeTree` opens a `ModelRepository` over the model's `.db` file and loads every property row through `GetOtherModelProperty`. It inserts a root `CustomTreeEntity` through the class's own `Repository`, then recurses through `InsertTreeAsync`. At each level that method groups rows by value into child nodes. Elements in scope that lack the property go to a catch-all node, and their ids are written as `CustomTreePart` rows. Separately, a checkbox routine keeps `modifiedNodeList` in step by matching on a "set -- property" `Content` string. `GetTreeName` flattens the tree into a list.

The main problem is in `CreateCustomizeTree`. A local named `Repository` of type `ModelRepository` sits next to a member also called `Repository`, and the same method writes `this.Repository.InsertReturnIdentityAsync`. Because the `this.` prefix is the only thing telling the two apart, dropping it during an edit would silently target the wrong object, or fail to compile if the types differ. The same name appears as a local in the earlier method that calls `GetPropertySetNameList`. I'll call both `modelRepository`. In `InsertTreeAsync`, `Repository1` becomes `partRepository`, which says it writes `CustomTreePart` rows.

The other names are smaller problems. `allPropertys` is misspelled and shows up as a local and as a parameter through the recursion, so I'll fix it everywhere to `allProperties`. `ids2` is the set of external ids that carry one particular value, so `valueIds` fits. In the checkbox loop, `v` holds the composite content key, so it becomes `content`. The comment there already warns that the format must match in `UpdateCheckBoxState` and `EditIcon_MouseLeftButtonUp`, and a clear name helps people find the matching spots. `obj` in `GetTreeName` becomes `nodes`. The filter lambdas on `RightMultiSelectList` and `RightMultiSelectList2` bind `tabItem`, but the item is a `CustomClassifyModel` list entry, so `option` is better.

I am not going to change any structure, such as merging the duplicated `WhereIF(...)` scoping chains in `InsertTreeAsync` or the two near-identical search handlers. Those would be real refactors with behaviour risk. This change should stay a pure rename that reviewers can check at a glance.

There are a few compile-level edge cases. Each new name must not collide with a local, parameter or lambda variable already in the same scope. For `content` in the checkbox loop, `nodes` in `GetTreeName` and `option` inside the filter lambdas, I still need to check the surrounding method bodies. The loop variable `v` in `InsertTreeAsync` (`v.PropValue`) is a separate local in another method and stays as it is. Renaming the `allPropertys` parameter only matters if some caller passes it by name. `InsertTreeAsync` is private, so any such caller would be in this class, and a quick search should settle it. I also want to make sure nothing in XAML or another file refers to these identifiers. Locals cannot be referenced that way, and the parameter rename only affects named arguments.

Since behaviour must not change, the useful check is a regression one. Building a tree from a known model should produce the same `CustomTreeEntity` rows, with the same `ExtCount` and `PropCount` values, as before. That includes the Type 2 "Untitled" node and its `CustomTreePart` ids. Checking and unchecking property rows, including rows that differ only in data type, should leave `modifiedNodeList` in the same state. The search filters should still match case-insensitively on `Content`.